The short name `Control` is about to become ambiguous or resolve to the wrong type inside the SyveTra.GigabitSystem.UI dialogs. That would break the build of the About box and the other small forms. They need to keep compiling and keep adding their WinForms controls exactly as they do today.

The About box constructor builds its picture, version, copyright and company labels, the URL link and the OK button. It then hands them to Controls.AddRange as a `new Control[]`, and every other small dialog in this namespace does the same. That only works while `Control` resolves to System.Windows.Forms.Control. Something else in the project probably brings a type or namespace with that name into scope, likely from one of the imported libraries or a namespace sharing the prefix. I still need to check exactly where it comes from. Once it is there, the array's element type is unclear to the compiler, or worse, it binds to the wrong type.

I could add a `using Control = ...` alias at the top of each file. Instead I'll fully qualify the array type at each call site. That keeps the fix local to the one expression that needs it and leaves the usings alone. It also avoids hiding the other `Control` from any code that may later want it. Button, Label, LinkLabel and the rest stay as they are, since they are not affected.

Every `new Control[]` in the UI forms needs the same treatment, including nested ones like `top.Controls.AddRange`. New dialogs should follow the same pattern.

To verify, the project has to build cleanly. Each dialog, the About box included, should still show the same controls, with the same AcceptButton and CancelButton wiring.